When a spectator watches a network battle, a selected hand card that is later put back returns to the wrong place if the hand or its parent has moved in the meantime. Deselecting a card should return it to its spot inside the hand.

Right now, selecting a hand card stores the world-space position of CardWrapObject in OriginalPos. ResetOriginalPosition later writes that world position back. The nearby comment already says the spot is captured once, and that a reset after the hand is laid out again goes back to this old spot. The trouble is that a world position also goes stale when any ancestor moves, scales or animates: the hand container, the board root or the owner/guest side. The card then snaps to wherever that point now falls on screen, not to its place in the hand.

Since the card lives inside the hand's hierarchy, I'll capture and restore transform.localPosition. That keeps the reset relative to the parent, so moving a parent no longer breaks it. I'm not re-reading the layout slot at reset time. That would be a bigger change, and a re-layout while lifted still resets to the captured offset. Converting with InverseTransformPoint would also work, but it adds steps with no gain.

One thing still needs a look. The code just after the capture lifts the owner's card 45 units up and moves the guest's card 45 down, and it probably builds the target from OriginalPos. If that code passes the value to a world-space move, such as CreateVfxMoveHandCard, it must now use the same local space. A test should select a card, move the hand's parent, deselect, and check that the card's localPosition matches its value before selection.